When recording with the equalizer enabled, the final samples left in the buffer at stop are written to the file without equalization. Equalizing a mono recording also produces stereo data instead of mono. Every sample should be equalized, and mono recordings should remain mono.

When recording stops, the loop that drains the remaining buffer calls AudioFile.WriteFile(Buf) directly. It never applies the equalizer, even when chkUseEqualizer is checked. The tail of the recording therefore skips the processing the rest of the file gets. The fix is to run Buf through GetEqualizerArray inside that loop under the same checkbox condition. I assume this matches how the main timer path treats each buffer, but I still need to confirm that.

Inside the equalizer routine, mono input is doubled to stereo with MakeStereoFromMono, split into sgLeft and sgRight, equalized on both channels, and rejoined with MakeStereoFromArrays. A mono file therefore gets twice as many samples back, which is wrong for a file declared with one channel. Both channels carry the same equalized data, so for nChannels = 1 I can return sgLeft right after equalization and keep one shared path rather than adding a separate mono branch. I also need to update the comment. A test should record mono with the equalizer on and check that the output length matches the input length, and that the final drained buffer is equalized as well.